Several Android fragments in the voucher, booking, card and language screens use leftover or misleading local and parameter names. Examples include constructor parameters with a trailing "1", a message variable called "meg", a voucher called "vehicle", a DashboardActivity held in a variable named "fragment", and a language list stored in a field named after expiring points. These names make the code harder to read and review, and they suggest wrong meanings. The names should describe what they actually hold. Behaviour should stay exactly the same: same dialogs, same fragment transactions, same text.

NativeBookingSelectVoucherFragment works as it should, but its names get in the way. The constructor takes containerViewId1 and nativebookingviewmodel1 and copies them into this.containerViewId and this.nativebookingviewmodel. GoToViewTncPage takes redeemVoucher1. ShowCannotAddVoucherPopup formats the failure text into a local called meg. None of these suffixes or misspellings mean anything, so a reader pauses to check whether a second "1-less" variable exists somewhere.

The trailing "1" was probably added so the parameters would not clash with the fields. C# lets a parameter share a field's name as long as assignments go through this., and the constructor already writes this.nativebookingviewmodel and this.containerViewId. The suffix can therefore go without changing any assignment. I keep the this. qualifiers, because without them the assignments would become self-assignments of the parameter and the fields would stay unset. That is the one trap in this rename. In GoToViewTncPage the parameter redeemVoucher shadows nothing that I rely on. It is passed straight to NativeBookingSelectVoucherViewTncFragment, and this.containerViewId stays explicitly qualified. The local meg becomes msg and keeps being passed as the message argument to DalvirenSuccessDialog.

I am renaming rather than restructuring. The double-tap guard based on ElapsedRealtime, the Add-plus-AddToBackStack transaction and the dialog width stay untouched, so the change can be reviewed as purely cosmetic. The same clean-up applies to the sibling fragments. The voucher-list click handler's "vehicle" becomes voucher. The Jobtransaction local becomes transaction. The word1/word2 spans become noVoucherText and findMoreText. In VoucherListFragment, the _VouchersViewModel1 parameter becomes vouchersViewModel and boldStyleBankName becomes noVoucherText. In the card fragment, the DashboardActivity locals named fragment become dashboardActivity. ProcessRedirectUrl's parameter becomes transactionId, because the doc comment says it holds a transaction id rather than a URL. In LanguageListFragment, the ExpiringPointsRecyclerView field becomes LanguageRecyclerView.

Callers construct NativeBookingSelectVoucherFragment positionally, I expect, so the renamed constructor parameters should not break them. Any call site that uses named arguments such as containerViewId1: would fail to compile, and I need to search for those. GoToViewTncPage probably comes from a listener interface used by the terms fragment. Interface parameter names do not have to match the implementation, but I should check the interface for consistency.

No behaviour changes, so a test mainly needs to confirm the same behaviour as before. After construction, the fragment should hold the given view model and container id, which guards against a dropped this. qualifier. GoToViewTncPage should still add exactly one terms fragment to the back stack, and a second call within 1000 ms should be ignored. The cannot-add popup should still show the voucher title, falling back to VoucherCode, inside the formatted message.